Many code-behind files in the web UI still carry using directives for namespaces they never reference. This clutters the headers, obscures real dependencies and invites ambiguity. The unused imports should go, across the pages and controls, with no change in behaviour.

This file in the ServiceContractPages namespace imports Fenvolia.cSupport.CompLib, Fenvolia.cSupport.Entities.Data, Fenvolia.cSupport.Entities.Sorting, Fenvolia.cSupport.Web.UI.BasePages and mivaTix.Framework.Entities.Constraints. As far as I can tell, none of them supplies a type the file uses. The imports it does rely on stay: the services, data proxy, entities, collections, load spans, mivaTix.Framework.Web and Telerik.Web.UI. Removing a using directive changes nothing at runtime. Its only risk is compile time, where a type or extension method turns out to come from a dropped namespace. The opposite can also happen, where dropping a namespace clears an ambiguous name and the resolution changes.

I'm doing this as a sweep of the same kind across the other page, control and LoadSpans files, rather than rewriting any code. The check that matters is a clean build of the whole solution. Any page that uses extension methods or relies on base-page types found by name needs a quick look to confirm the build still resolves them.